Two settings-value behaviours are wrong or unchecked. Writing a value of an unsupported type, such as an int array, through Write raises a plain ArgumentException instead of the library's own CrosscuttingConcernsException, so callers can't handle settings failures consistently. Writing a merged Flags enum value (First | Second) and reading it back is untested and should round-trip to the same value.

Right now the XML settings value's Write rejects an unsupported single-value type with an ArgumentException. The unit test WriteThrowsOnUnsupportedTypeTest pins that down, and its comment says arrays fail that way while lists go through WriteValues. I want Write to report this as a CrosscuttingConcernsException, the exception family the settings code probably uses for its other failures. So I update the ExpectedException attribute and the comment to match. The Write implementation itself lives elsewhere and needs the matching change.

Flags enums are a separate gap. The existing tests read a FlagEnumMock value but never write a combination and read it back. A combined value like First | Second has no field of its own. If the enum-to-string path expects a named field, the text it writes might not parse back. The companion utility test pins that ToStringExt of a combination returns the plain ToString text, which Enum parsing should accept. My new test writes First | Second into a fresh empty element and asserts that Read<FlagEnumMock> returns exactly that combined value.